Explicit casts that do nothing clutter the chart and diagnostic code. One example is the `(long)` cast on segment `DeviceId` before it is compared with `this.DeviceId.Value`. They hide what is actually compared and make the channel-ownership logic harder to read. They should go, and behaviour must stay exactly the same.

The chart code works out `inMainPath` for a channel. When segments of both this device and other devices exist, it compares the farthest segment end (the max of `From` and `To`) of each group. Every `Any` and `Where` lambda casts `i.DeviceId` to `long` before comparing it with `this.DeviceId.Value`. The segment `DeviceId` is probably already `long`, or a type that C# widens to long on its own. If so, the cast changes nothing and only makes the reader wonder whether a narrowing conversion is going on.

I'll drop the cast in both the `Any` checks and the `Where`/`Max` expressions. The comparisons and the strict `>` stay exactly as they are. I need to check the real type of the segment `DeviceId` first. If it is `int` or another integer type, the implicit promotion gives the same comparison. If it were `ulong` or `decimal`, removing the cast would not be equivalent. The same cleanup applies to the location-tree code, which has matching `currentMax`/`alienMax` logic, and to the other redundant casts elsewhere. A test should pin down that mixed-device channels still give the same `inMainPath` and `sameDeviceId` results.